Toggling sound or dialog in the main menu does not write the settings save at once. It is only written later, for example when a level loads, so a player who quits from the menu loses the change. Settings should be saved the moment they are toggled.

Right now MainMenu's MusicSwitch and SFXSwitch only set SoundSystem.Instance.PlaySoundAllow and PlayDialogAllow. Nothing writes the "SaveSystemSettingsDataPart1" PlayerPrefs string until a later save runs. In SaveTests that later save is StartTests.LoadCrawlSpace, which is where the string first reads "PlaySound%False%PlayDialog%True%SceneName%SceneCrawlSpace". The fix is to call SettingsSaveSystem.Instance.Save() in both switch handlers. The alternative, saving on quit, would probably depend on a quit hook firing, which is less certain.

In the test, right after tapping DialogButton, I'll assert that the string is already "PlaySound%False%PlayDialog%True", with no scene name yet. The test constructors in SaveTests, StartTests, SoundTests and ElevatorTest each call SettingsSaveSystem.Instance.Load() and GameSaveSystem.Instance.Load() by hand, and the level tests call GameSaveSystem.Instance.Load() by hand. I'll drop those calls. That assumes the shared GameTest setup, or the game's own boot, loads the saves, and I still need to confirm that it does.